Closing the modem port from the settings window can hang the whole window. The serial-port data handler waits for the window's thread to update the terminal box, while closing the port on that thread waits for the handler to finish. Received data should still appear in the terminal, and the window should never deadlock.

Today serialPort_DataReceived reads with ReadExisting and then calls terminalTextBox.Invoke, which blocks until the UI thread runs the delegate. If the UI thread is closing the port at that moment, the close waits for the handler thread and the handler waits for the UI thread, so both hang. I am switching to BeginInvoke so the handler queues the update and returns at once. The text is still appended, and the stored value still set to the whole box text, in order on the UI thread. The trade-off is that the box updates a little later, after the handler has already ended.

The existing test pumps DoEvents until the reader thread dies. That masks the problem, because it keeps the UI thread free. The test should instead show that the reader ends on its own: join it with a timeout while the UI thread pumps nothing. I also make it a background thread so a failure cannot keep the test run alive. Only after that should the test pump messages until terminal.Text becomes "ATI\r\nOK\r\n". The assertion message should report the actual text.